The COM interop interfaces, starting with ITransform, declare their type-library and function attributes with bare numeric literals such as 4160 and 1. Readers cannot tell which flags are meant without looking them up, and comments have to explain the numbers. The declarations should state their intent directly while keeping the same COM behaviour.

ITransform is marked TypeLibType((short)4160), and its restricted Init at DispId 999 carries TypeLibFunc(1). 4160 is 0x1040. That is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000), and 1 is TypeLibFuncFlags.FRestricted. Sibling interfaces like IGating, ISegments, ITraces and IPowerSensors mix decimal 4160 with hex 0x1040 for the same value. Elsewhere, comments decode these numbers. I will replace each literal with the named enum values (FDual | FDispatchable, and FRestricted). The emitted metadata stays identical, so the interop surface does not change.

I am not restating numbers in comments. Where comments describe these numbers, as around IPowerSensors and ICalFactorSegments, they need rewording, and the same goes for InterfaceType((short)1) on ICalData and ICalData2. The remaining files with numeric casts still need a pass. A test should reflect over these interfaces and confirm that TypeLibTypeAttribute.Value is 0x1040 and that Init and GetEnumerator report FRestricted.